The schema report command walks tables, views and stored procedures by iterating their Properties, Columns and Parameters as plain objects and casting each item by hand on the next line. This repeats in six loops. It is noisy and hides the element type. It also turns a wrong element type into a cast failure at run time, where it could be caught when the code is compiled. The loops should read as typed iterations over their real element types. The generated HTML report must stay exactly the same.

The report builder loops over `t.Properties`, `t.Columns`, `v.Properties`, `v.Columns`, `sp.Properties` and `sp.Parameters`. Each loop declares `object obj` and then casts it to `SchemaObjectProperty`, `Column` or `ProcParam`. The cast is the only thing done with `obj`. After it, the loop body builds HTML rows from the typed variable: property name and value, column name (bold when `InPrimaryKey`), type, width, default and nullability, and parameter names. The pattern probably dates from when these collections were untyped. This file should move toward typed collections.

I can declare the loop variable with its element type directly and drop the separate cast line. If a collection is a typed generic, the compiler checks the element type, and a mismatch becomes a build error instead of an InvalidCastException. If a collection is still non-generic, C# inserts the same explicit cast per element, so nothing changes at run time. I could swap the cast for an `as` plus a null check, but that would quietly skip bad elements and change the report's behaviour. I also keep the string concatenation and markup as they are. Rewriting that belongs in a separate change, and I want this one to be purely mechanical.

Edge cases. A null element passes the cast in both the old and new form, and then fails on member access the same way. An element of the wrong type throws in both forms, unless the collection type now rules it out at compile time. The variable names `prop`, `col` and `param` stay the same, so the loop bodies compile unchanged. I still need to check what types `Properties`, `Columns` and `Parameters` expose on the table, view and procedure classes. If any of them returns a typed collection that does not match the names I use, this file will not build.

A test should build a report for a small schema: one table with a primary-key column and a non-key column, one view, and one procedure with parameters. It should compare the HTML with the current output byte for byte. Key column names should come out bold. The table section should include the default and Allow Nulls columns, and the view section should leave out the default. Procedure parameter names should appear in the Parameters table.